The vegetation/piece clearing pass no longer compiles: it compares against `VehicleAccess.Kind.None`, but the vehicle kind enum now lives at the `ValheimMMO.Map` namespace level. The clearing check must compile again and still leave vehicle pieces alone while removing ordinary pieces.

In the clearing loop, a ZDO that is inside `p.Radius` and is a piece gets removed only when `ValheimMMO.Map.VehicleAccess.KindOf(zdo)` reports no vehicle kind. When that happens, the server first takes ownership with `SetOwner` so that it carries out the destroy itself. The enum that `KindOf` returns has probably moved out of `VehicleAccess` to become `ValheimMMO.Map.VehicleKind`. That would leave the old nested reference `VehicleAccess.Kind.None` pointing at nothing, which breaks the build. The same kind of enum rename seems to be going through other files too, such as `ArmorWeight` and `MobRank`.

The fix is to name the new location, `ValheimMMO.Map.VehicleKind.None`, and keep the comparison otherwise the same. I could add a `using` alias instead. But the surrounding code already writes the full namespace, so spelling out the full name keeps the file consistent. I still need to check whether anything else in this file mentions the old nested enum. A test should confirm two things: a plain piece inside the radius is still destroyed, and a piece that `KindOf` classifies as a vehicle is left alone.